When a HART write first reads the device's current parameter values and that read fails, the command is still sent with those parameters left unset. The caller then sees the command's result instead of the read failure. A failed read should stop the write and report the read's status.

Before a write, the method collects `itemsForReading` and calls `_HartDataSource.Read`. If the status is good, it copies each matching value from `valueResults` into the parameters of `_Request.Parameters`. If the read fails, nothing is copied. The existing comment says the code then moves on, and ExecuteCommand's result replaces the read status. So a write can go out with parameters that were never filled, and the real cause, the read failure, is lost.

The fix is to return the read's `statusCode` straight away when it is not good. Returning early is better than blanking or defaulting the parameter values. Sending any guessed values to a field device is worse than not sending the command at all. The comment needs to say that a failed read means no write and that the read status is returned. A test should fail the data source read and check two things: no command is executed, and the returned status equals the read's failure code. A good read should still execute the command as before.